Under Mono, once a message box closes over the kits window, clicking another kit's group cell does nothing useful. The kit's items are not loaded and the group combo does not appear over the cell. The window is stuck until it is refocused some other way. After a modal box, a click should behave as it does on Windows.

The kit grid's cell-enter handling probably runs only while the form and the grid contain the focus, like the guard in dgvArt_CellEnter. Under Mono a modal box disables the open forms and re-enables them on close, but it gives the focus back to no form. A later click then gives it to none either, so ContainsFocus stays false. The handler returns early: no items load and cbGrpKit stays hidden. The fix belongs in frmMain, where the MDI parent's EnabledChanged can hand the focus back to the active child's last active control once the children are enabled again. Loosening every per-form guard would instead let rebinding and programmatic cell changes move the overlays. Windows leaves Enabled alone around a modal box, so nothing changes there.

The test pins the Mono sequence. It enters kit KA, raises a message box by adding from the list with btnSubKit, then selects dgvKit as Mono's mouse-down does. It makes KB's group cell current and pumps events. It asserts that dgvKitItem shows W1 and that cbGrpKit is visible.